The two queries that look up DDOUT_ID put the configured table name straight into the FROM clause. A table whose name contains a space, matches a reserved word, or includes a closing bracket makes these statements fail. Both lookups should work for any valid table name, and ordinary names should behave exactly as they do now.

Today `Tablica` is interpolated as-is into two SELECTs. One is the filtered `top 1 DDOUT_ID` lookup by magazyn, grupa produkcyjna and kontrahent. The other is the "wykonano" branch that reads the highest DDOUT_ID. Any name that SQL Server can't parse as a bare identifier breaks both. An identifier can't be passed as a query parameter, so I quote it instead. I wrap it in square brackets and double every `]` inside it, which follows SQL Server's rule for delimited identifiers. I use the same expression in both places so they stay consistent. A small helper would be tidier, but two call sites don't really need one yet.

The edge case I need to check is what values `Tablica` actually gets. If a caller passes a schema-qualified name like `dbo.X`, or one that is already bracketed, wrapping the whole string would produce a single wrong identifier. I should also look at whether other queries in the file use `Tablica` unquoted. A test should cover a plain table name (same result as before), a name with a space, and a name containing `]`, all through both lookups.